When a group's profile changes (for example, its image type is updated), the group tree in this control does not reflect the change. The node for that group keeps showing stale information until something else happens to refresh it, such as a restart or another event that touches the group. Users who edit a group's profile expect the group list to update right away. The control should redraw the affected group's node whenever that group's profile changes. It should do nothing when the tree isn't built or the group isn't in it.

The control already subscribes to a set of App.AppInstance events on setup and detaches them on teardown. These include UserStatusChangedEvent, GroupLeaderChanged, HostOnlineStatusChangedEvent and the IM manager events. It has a handler for GroupLeaderChanged with the signature (object sender, Group group, XmlDocument docChanges). App also exposes a GroupProfileChanged event through a GroupProfileChangedHandler delegate, but nothing here listens to it. So when a group's profile is edited, the node in gpn never redraws. Elsewhere in this change, SetGroupImageType now writes the new ImageType onto the Group object once the service returns OK. That means the data a redraw reads should be current, and the missing piece is the notification reaching the tree.

I'll add an AppInstance_GroupProfileChanged handler with the same shape as the leader-changed one. It bails out if gpn is null, since the tree may not exist yet or may already be torn down. It looks up the node with gpn.FindGroupNode(group), and if a node is found it calls UpdateGroupNode(gn, true). I'm using UpdateGroupNode instead of rebuilding the whole tree. A profile change affects one node, and a full rebuild would probably lose expansion and selection state. The true argument I'm passing mirrors how UpdateGroupNode is used elsewhere; what it does exactly still needs a look. A group the user isn't in produces no node, so the event is simply ignored.

The subscription goes next to GroupLeaderChanged in the setup block, and the matching unsubscription goes in the teardown block. Without the unsubscription, a disposed control would keep receiving events through App.AppInstance and stay alive. I should also check whether GroupProfileChanged can fire off the UI thread, as the other handlers here may assume. A test should change a group's profile and confirm its node refreshes. It should also cover two no-op cases, an unknown group and a null gpn, and confirm that after teardown the handler no longer runs.